This reports control is hard to read and maintain because of leftover naming and magic numbers. There is a local called reportView1 when only one view exists. There are sort variables named DataGridViewRow1 and DataGridViewRow2 that repeat the type name, and a cell called testCell that actually holds the task list or the "Analyse" label. The key handler compares against a bare 93 and needs a comment to explain it. I want these cleaned up so the code says what it means, with no change at all to behaviour: the same dialog retries, the same sort order and the same context-menu key.

In this control the report viewer is opened inside a nested try. Both the first attempt and the single retry assign a local named reportView1, build a ReportView from xmlReportLite.FileName and IsAnalyse, and call ShowDialog inside a using block. An ObjectDisposedException is only logged. Any other exception is logged and gets one more attempt, and that attempt logs its own failure. The "1" suffix suggests there might be a second view, but there isn't one. Renaming the local to reportView removes that false hint. I have to rename it at all four uses in both attempts so the retry path still compiles and behaves the same.

The date comparer in the grid casts x and y to DataGridViewRow and stores them in variables named after the type itself. That reads badly and is close to shadowing the type name. I'll call them row1 and row2. The parse block stays as it is. If DateTime.Parse throws, whichever date was not yet parsed stays DateTime.MinValue and the exception is swallowed, so that row sorts earliest. The temporary returnVal does nothing except hold DateTime.Compare before it is multiplied by _sortOrderModifier, so I'll return the product directly. The only edge case I need to keep in mind is the order of evaluation: dt1 is parsed before dt2. I don't reorder anything, so a failure on row1 still leaves both dates at MinValue, just as it does now.

In gridReports_KeyUp the check compares e.KeyValue with the literal 93, and a comment has to explain that this is the context-menu key. Keys.Apps has that value, so casting it to int and comparing against it gives the same result and lets the comment drop the number. The rest of the handler stays as it is. It still bails out when no row is selected, and it still opens contextMenuStrip1 ten pixels inside the first selected row's display rectangle. I'm not switching to e.KeyCode, because KeyValue versus KeyCode is a separate question and I only want to name the constant here.

In the row constructor, testCell is the text cell that receives the comma-joined task list when the report is not an analysis, and Strings.Analyse otherwise. Calling it tasksCell matches its content. Three uses change along with the declaration: the two assignments and the Cells.Add. The order in which cells are added must not change. The image cell goes first, then this text cell, then the date cell, because column positions such as DateColumnIndex probably depend on that order.

The same clean-up is happening in nearby files, where numeric window messages and -3 for the analyser state are being replaced by named values. This file fits the same pattern. Nothing public is renamed here, so no other code has to follow. I'll still search the project for any reflection or designer reference to these locals, though that is unlikely for method-level names.

A test should pin down the behaviour that must not move. The comparer should give the same sign for two parseable dates in both sort directions. It should put a row with an unparseable date first when ascending. Pressing the Apps key with a selected row should show the menu, and any other key, or no selection, should not. A report row should show the task text or Strings.Analyse in the second cell.